The highlight/border outline of this shape is drawn offset from the filled shape by Location, and the reported bounding rectangle lies to the right of Location even though the path extends to its left. Both should line up with the shape so highlighting and invalidation are correct.

Right now the method that copies the cached path and positions it applies `translate.Translate(Location.X, Location.Y)`. The existing comment itself says this is a second translation on top of Location, so the highlight ends up offset by Location from the filled shape. The fix is to leave the matrix as identity, so the copied path stays where the filled shape is. I keep the Matrix object, so the later transform code that uses it is probably fine unchanged.

The bounds property has a matching mistake. `_pathBorder` spans x from -8 to 0, so the shape lies to the left of Location. Yet the rectangle is built starting at Location and reaching right. I keep the width as the ceiling of the path bounds' width and change the origin to Location.X minus width, keeping Location.Y and Height. A test should place the shape at a nonzero Location and check two things. The drawn path should match the filled path. The bounds rectangle's right edge should equal Location.X.